In the template explorer, once the templates grid has been sorted by model, filtering by manufacturer and then opening the selected template may not open the one the user picked. The row a user chooses after sorting and filtering should be the file that opens. A test should guard this.

The only change is a new test in the QuameTix test suite. It opens frmTemplateExplorer for BACNET to MBM and sorts dgv_templates on its second column, ascending. It then sets cb_manufacturers to index 2 and expects "ND-5-1" to be the only visible model. Finally it selects that single visible row, clicks b_save, and expects DialogResult.OK and a FilePath whose content matches files/nordic_nd5.bacmbm. The risk is that sorting reorders the grid rows, so anything that maps a row back to its template by position could use the wrong index once sorting and filtering are combined. I haven't checked how the form does this mapping, so the test is what shows whether it holds up.

I compare file contents instead of paths because FilePath may point to a copy. I clear the selection and pick the visible row with Single, so the test fails if the filter leaves more than one row. The manufacturer index 2 depends on the fixture order, which I still need to confirm. The test reuses the existing helpers: Answering, Find, VisibleModels and Folder.